The probe's read loop in the BlueTherm reader fails in two ways. If a stream read fails with an IOException, the stream stays open and the loop keeps retrying a dead connection. And if Close or Dispose nulls the stream from another thread mid-pass, the loop can throw. Both failures should drop the stream cleanly.

The read loop checks `_ns != null` and then uses `_ns` again for `Read` and, in the SocketException handler, for `Close`. Close and Dispose can set that field to null from another thread. So between the check and the use, the field can become null, and the read or close would then throw. The fix is to read the field once into a local `ns` at the top of each pass and use only the local from then on. I still set `_ns = null` when I drop the stream, so the loop stops reading and just sleeps until `_readThreadToQuit` is set.

The second problem is the IOException catch, which is empty. A stream usually wraps its socket's failure in an IOException rather than surfacing a SocketException, so a dead link would be read over and over. That handler should close and null the stream just as the socket handler does. The ObjectDisposedException path stays as it is.

A test should check two things. First, a read that throws IOException leaves `_ns` null and never tries a second read. Second, nulling the field during a read does not crash the thread.